In NewFriend, the field `_layer` holds a raycast mask used only for detecting taps on this friend. From its name, a reader can mistake it for a layer index or a general-purpose layer. The name should say it is the tap mask, with behaviour left exactly as it is.

In Start, `_layer` is set to a bitmask for the OnlyPlayerCollision layer with the Default bit cleared. Its one use is in the touch loop, where it is passed to Physics.Raycast when a touch's phase is Began. The name `_layer` is misleading in two ways. It reads like the int that LayerMask.NameToLayer returns, when it is really a shifted mask. It also hides that the mask exists only for tap detection. I want a name that states its purpose, so I'm renaming it to `_layerForTap`.

Changing the type to LayerMask or adding a serialized field would also make the meaning clearer, but either one changes behaviour or the inspector setup. A plain rename does not. The field is private, so only the assignment in Start and the Raycast call need updating. Nothing outside the class should break. No new test is needed; tapping a friend should still make only that friend respond. Elsewhere I'm making the same kind of cleanup, replacing short local names like `temp`, `f` and `i` with names that say what they hold.